In the catalog tree with checkboxes shown, when the expand/collapse glyph and the checkbox glyph have different sizes, clicks near the boundary between them land on the wrong element. A press just before the checkbox should expand or collapse the catalog and leave it unchecked. Each glyph's own configured size should govern its layout and hit zones.

The two size callbacks are crossed. CallBackGetCheckBoxImageSize returns _treeStyleInfo.ExpandCollapseImageSize, and CallBackGetExpandCollapseImageSize returns CheckBoxImageSize. While both sizes are equal, nobody notices. Once they differ, whatever consumes these callbacks probably places the expander and checkbox zones from the wrong width. A click just before the checkbox can then toggle the check state instead of the expansion, or hit nothing. The fix is to have each callback return its own property. I don't want to compensate in the hit-testing code, because that would leave every other consumer of these callbacks still wrong. I'll still look at those callers to confirm none of them already relies on the swapped values.

The test should make the sizes unequal: 20×20 for the expander and 19×19 for the checkbox. It builds catalog A with a child B, so A has something to expand, and sizes the control so it lays out. It then presses on A's row at 4 + Indent·Depth + 17, which is inside the expander zone but close to where the checkbox begins. It asserts that IsExpanded flipped and that CheckType is still UnChecked.